Comments across the agent code still point to planning documents by section: README §37 and §39, README §37.4, PLAN 10.3, speed-perf.md §5, "Phase 11", and bare numbers like 17.4, 26.1, 40.7 and 21.1. Readers of the code cannot follow these references, and they go stale as the documents change. The comments should stand on their own and explain the code, with the pointers gone and the meaning unchanged.

In the settings center file three comments carry such pointers. The class summary cites README §37. The Schedule() summary cites README §39 for WorkAgent's settings file. The section divider before the remote-proposal records cites README §37.4. The Korean wording already says what matters: changes come from the technician's choice or a confirmed remote proposal, and the schedule is read from WorkAgent's settings file. So I drop only the parenthetical references and keep every sentence as it is. I am not rewriting or moving content into the comments, because doing that one comment at a time would invite drift. This is comment-only work, so code behaviour does not change and there is nothing for a test to pin down.

The same cleanup goes through the related files so the codebase is consistent. The AgentSettingsFile summary loses its README §39. ReadinessCenter loses PLAN 10.3 and speed-perf.md §5. AgentService drops the "Phase 11" wording in its comments, but the ZENNERIX_PHASE11 environment variable name and the Validation_Phase11_ path prefix stay, since those are real identifiers. MonitorService loses its numeric section tags. The incident-linking comment, "사고 챕터 연계", becomes "사고 연계" because "챕터" also points at a document. I still need a search for any remaining § or PLAN references.